The scripted playthrough in this program has the same "aim, hold fire until the enemy turret is dead, release fire" steps written out twice, once early in the level and again near the end before waiting for the next scene. Any change to how the enemy gets shot down, such as the timeout or the buttons used, has to be made in both places and can drift. I want one shared definition of that step, with the scripted run behaving exactly as it does now.

Right now two spots in the scripted run do the same thing. Each calls Press("Fire2"), finds the AITurretHandler with FindObjectOfType and takes its Health component, sets Fire1 down through Input.SetButton, waits with Host.Until for enemy.isDead with a limit of 600, then releases Fire1. The first copy is followed by printing the train's health. The second copy is followed by waiting for Host.sceneAsked, printing the tutorial text and calling PrintResult. The duplication is plain copy-paste, so a small static helper that both sites call is enough. It sits beside Press and the other helpers, with a short comment saying it aims, then holds Fire1 until the turret is down.

The ordering must stay the same. Each call has to look up the turret fresh at the moment it runs, because the second encounter probably involves a different or newly spawned AITurretHandler than the first. Keeping the lookup inside the helper rather than passing in a cached Health keeps that behaviour. Fire1 must still be released after the wait, even if the wait ends by timing out. Nothing else in the file needs to change. A check should be that the run still prints the same "Enemy turret down" line, the same tutorial text and the same final result as before.